The Advertising MVC controller files carry many using directives for namespaces they no longer reference, such as designer expressions and the advertising service contracts and data contracts. This clutters the files, slows reading and hides the real dependencies. They should import only what they use, and behaviour should stay as it is.

This file imports Fenlalio.CommonLibrary.MvcLib.Designer.Expressions, AlneDex.Services.Community.Advertising.Contracts and AlneDex.Services.Community.Advertising.DataContracts. I believe nothing in it still uses them. The sibling controllers have the same problem: generated bases and model helpers import ControllerProcessManagement, ViewManagement, HtmlComponents, accounting contracts and more. So I'm cleaning the whole Advertising controller set at once, not one file at a time. The other usings here, such as System.ServiceModel, Fenlalio.CommonLibrary.Common.Diagnostics and the ViewElements and TreeModel namespaces, probably carry real references, so they stay.

Dropping a directive only matters if a type, an extension method or an attribute from that namespace is still used. Extension methods are the easy ones to miss, because they don't show the namespace at the call site. The check is simply that the project still builds with no new errors and no ambiguity changes. Nothing at runtime should change, so I don't need a new test.